Option contracts are missing their expiry date. Given a batch of option codes such as "m2605-C-3000", callers need each contract's expiry day looked up from the realtime data service, and codes that are not options (e.g. "zz999") must not break the lookup. Without this, expiry-dependent logic cannot run.

QuerySupport already turns securities into contract info, for example mapping a Zhengzhou "SR2705" to "SR705" with its name, lot size and CZCE exchange, and returning null for continuous codes like "rb8888". It has no way to fetch an option's expiry. The realtime service answers a "RequestRealtimeV2" request with a comma-separated line whose later fields are key=value pairs, and option_expire_day holds a yyyyMMdd date. I plan an async GetOptionExpireDay that takes a list of Code_F, sends a "RequestRealtimeV2" request, parses option_expire_day from the reply, and returns a dictionary keyed by code string. I parse the key by name rather than by field position, because option_exercise_day sits right next to it and is easy to confuse.

Non-option codes in the input should be skipped or tolerated rather than throwing. The test stubs DataCenter.Current.Server to return one fixed reply for "RequestRealtimeV2" and null for anything else. It passes "zz999" together with "m2605-C-3000" and checks that the option maps to 2026-05-07, the expire day, and not the exercise day of 2026-05-08.